When rendering an SVG through the non-viewbox path of SvgNodeWriter, the transform scope opened when the outer size is set is never released. Transform state can then leak past the SVG element. The scope should be closed the same way as in the viewbox path.

In this branch the code calls rend.fitToViewbox, then rend.setOuterSize(mapto), then pushes the results of translateTransform and scaleTransform onto transform_scopes. The return value of setOuterSize is thrown away. The existing comment even says it is never popped, unlike in the viewbox path. Since setOuterSize returns something that can go into transform_scopes, it probably opens a transform scope on the renderer. Dropping it means that scope never unwinds when the scopes collected here are popped later. The renderer's transform stack is then left out of balance for whatever is drawn afterwards.

The fix is to add the return value to transform_scopes, just as the viewbox path does. Its scope is then popped along with the translate and scale scopes. I also rewrite the comment to say so. I keep the same order, outer size first and then translate and scale, so the nesting stays as it was. I still need to check that the pop loop later in this method walks the whole collection, and whether setOuterSize ever returns a no-op scope. A test should render an SVG through this path next to a sibling element and check that the sibling's transform is unaffected. It should also check that the renderer's scope depth after the element matches the depth before it.